The camera follow script and a few other gameplay scripts are hard to read. In the follow script, the pitch and roll angles sit in locals named with trailing 2 and 3, which says nothing about which axis each one is. The same method also computes a wanted and current height that nothing seems to read. Other scripts have the same problem: single-letter fields such as i and j, and a quaternion nobody uses. The code should be tidied so names describe their purpose. Unused state should be dropped, and runtime behaviour must stay exactly the same.

In SmoothFollow the rotation step reads the target's and the camera's euler angles on all three axes. It damps each one with Mathf.LerpAngle by rotationDamping times Time.deltaTime and builds the rotation with Quaternion.Euler. The yaw uses the plain names wantedRotationAngle and currentRotationAngle. The pitch and roll use currentRotationAngle2 and currentRotationAngle3, so a reader has to trace eulerAngles.x and .z to learn which is which. The method also fills wantedHeight and currentHeight. The position is then set straight from target.position, and those two locals look dead. I still need to confirm that nothing further down the method reads them before I drop them. I am not touching the height field itself.

I'll rename the pitch pair to an X suffix and the roll pair to a Z suffix, leaving the yaw names alone. Giving yaw a Y suffix would be consistent, but it touches more lines for little gain. The existing comment already calls it the y-axis. The argument order in Quaternion.Euler stays x, y, z, so the resulting rotation is identical.

The same pass covers other scripts. SoldierAI drops its unused LookAtTemp. LevelTargetHud's i becomes typingIndex wherever it is reset, compared, indexed and incremented. Refrences' field j becomes spawnPointIndex in the respawn code, where the loop keeps its own local i. Other scripts probably carry similar names and still need a look. A check should confirm that the camera pose per frame, the typed-text reveal and the spawn choice behave exactly as before.